The large-resource storage rack interface is declared twice in the same namespace: once in its own file and once beside the storage implementation. The two copies differ, so the project won't compile. I want one definition that keeps everything callers rely on, including depositing and drawing resources.

Right now ILargeResourceStorageObjectManager exists twice in ElleLia.VF.LargeResources.Logic, and that is a duplicate-type error. The copy next to the storage class extends ILogicManager<IObjectContainer> and declares DepositResource and DrawResource. The standalone copy has neither, but it adds IInitializeElement and IsEmpty. The inline copy also re-declares members with `new`, such as InteractableName, CanBeSelected and DetectableTransform. That was probably needed because the interaction interface used to be thinner. Now that IInteractableObjectManager lives in the Interaction namespace and declares InteractionDefinition, InteractableName, CanBeSelected and AssignToInteraction itself, those re-declarations are not needed.

I'll delete the inline copy and keep the standalone file as the single source. I'll move ILogicManager<IObjectContainer> and the two deposit and draw methods into it. The ILogicManager base is redundant now that IInteractableObjectManager extends it, but keeping it explicit costs nothing. I'll leave DrawResource's p_depositAll parameter name as it is for now.

After that, the storage class and every caller of DepositResource, DrawResource and Container need a check to confirm they still compile against the one interface. The class must still implement IInitializeElement and IsEmpty. A test should call DepositResource and DrawResource through an ILargeResourceStorageObjectManager reference and reach Container through it.